The game's exit box (the one behind `GameExitControl.ShowYesNoBox` and `ShowYesBox`) has no automated check, though it handles both quitting and lost-connection notices. I want a test that confirms it shows the right message and buttons and calls the callback only for the answer chosen.

`GameExitControl` already offers two entry points. `ShowYesNoBox` takes a message and a callback, and so does `ShowYesBox`. Both work on the `GameExit/Box` object inside the `UI/UIExtra` prefab. That box has a `Tips` label, a `YesNoBtns` group holding `BtnNo`, and a `YesBtns` group holding `BtnSure`. Nothing in the test suite covers this. A regression such as the wrong button group showing, or No firing the callback, would only be caught by hand. The existing `LoginTests` already use `EngineHost.Reset` and `EngineHost.Step` to drive the engine. I will follow that pattern in a separate test class rather than extend the login tests, since this is unrelated UI.

A single test fits best, because what matters is the sequence on one reused box. It should pin down these points:
- After the prefab is instantiated and one step runs, the box starts hidden.
- `ShowYesNoBox` makes the box visible, puts the exact message into the `Tips` label, and leaves `YesBtns` inactive.
- Clicking `BtnNo` through `UICamera.Click` hides the box and does not invoke the callback.
- Reusing the same box for `ShowYesBox` and clicking `BtnSure` does invoke its callback.

Recording which callback ran in a captured string tells the two answers apart.